When a hover window such as the planet detail window is open under the pointer, a mouse press inside it never reaches the game. A right press there should still register as a held right button, because hover windows should not block gameplay input. Releases a window's control uses must still not reach the game.

Right now the camera's OnGUI draws the windows through ZenmevelGUIManager.Instance.DrawGUI() and only afterwards calls Game.Instance.CheckMouseInputFromGUI(). That order exists so a click a window's control used doesn't also hit the game. But the windows use every press inside them, so by the time the game looks, a MouseDown over a hover window is already gone. The game's own check probably already lets input through where no window consumes it, the way hover windows should behave, but it never gets the chance. I'll read Event.current.type before drawing. For a MouseDown I call CheckMouseInputFromGUI before the windows draw; for every other event I keep the call after DrawGUI.

Just moving the whole call before the windows would break the original guarantee. Then a release that a window's button consumed would leak into the game. So the split is per event type. One edge I need to respect: both branches test the same captured value, so the game's check runs exactly once per event whichever branch is taken. The DelayedGUIText rendering and the staged-process step stay where they are. A test should open the planet detail window by hovering a planet, queue a right MouseDown at the window's centre, and wait for ZenmevelMouseInput.NonGUIInstance.RightBeingHeldDown to become true. That test can reuse the existing hover routine with an optional follow-up action.